The cash (till) report that lists receipts and payments over a chosen date range shows nothing, or the wrong rows, for cash receipts and payments saved from the receipt document. A person's cash receipt of 100,000 followed by a payment of 30,000 should appear in the till's report with the amounts on the till's side. The "brought forward" opening line should also add up earlier cash movements on the till's side rather than the person's. Now that receipts post against a real till, the cashier's report has to match what was actually saved.

The report builds its rows from TblAccountDetails. It keeps entries that are not recycled and have PayReceiptID equal to 0, which is the cash kind. It also requires that the header's TblAccount.CustomerID equals one side of the detail row, and that the account date falls inside the two inclusive date bounds. The side is picked by the expression `(ta.Creditor == 0) ? ta.CreditorID : ta.DebitID`. When a row carries no credit amount it compares against CreditorID, and otherwise against DebitID. That is the opposite side from the one holding the amount.

Take the rows the receipt form writes. A receipt puts the amount in Creditor with CreditorID set to the person, and sets DebitID to the other account, now the first till. A payment does the reverse. The header's CustomerID is probably the person. With the current expression, a receipt row (Creditor > 0) is tested against DebitID, which is the till. A payment row is tested against CreditorID, also the till. So the person never matches and the cash rows never appear. The fix is to test the side that carries the amount: `(ta.Creditor == 0) ? ta.DebitID : ta.CreditorID`. A receipt then matches on CreditorID and a payment on DebitID, both the person on that document.

I considered the other obvious route, which is filtering on the till's ID directly. The report is keyed on the header customer and the opening-balance queries share the same predicate, so keeping the shape and correcting the side is the smaller and more consistent change. I apply it to all three queries: the row list, TotalCreditorSum and TotalDebitSum. If only the list were fixed, the brought-forward line would stay zero or wrong.

The opening totals currently read the table's own columns unswapped: TotalCreditorSum sums Creditor and TotalDebitSum sums Debit. The listed rows are presented from the till's side, so the person's credit is the till's debit. For the "نقل از قبل" line to agree with the rows beneath it, TotalCreditorSum has to sum Debit and TotalDebitSum has to sum Creditor. I also update the comment that claims these columns are not swapped, because that is no longer true. Sum over an empty list yields 0, and the Insert at index 0 already maps a missing value to 0. The date filters stay as they are: strictly before the start date for the opening totals, inclusive bounds for the listing.

Related work in the receipt form supports this. It now refuses to save a cash row when no till is defined, instead of falling back to the chart's cash account. It also gives cheque rows their own PayReceiptID values, so cheques no longer arrive as kind 0 and leak into this cash report. I should still check whether other reports use the same inverted side expression, since the pattern probably appears elsewhere.

For testing, I want a fresh book with a person and a till. The test saves a receipt of 100,000 and a payment of 30,000, opens the cash report over a range covering today, and asserts that both rows appear with the amounts on the till's side. A variant with a start date after those entries should show them only in the brought-forward line, with debit and credit the right way round. A book with no earlier entries should produce a zero opening line rather than an error.